The static class that registers and builds the launcher and game scenes has collected some clutter. It imports a namespace that nothing uses. It sets store metadata for six products through six near-identical calls. `BuildScreens` takes a `GoodsManager` argument that it never reads. Two tween setups spell out `DG.Tweening.LoopType` in full even though that namespace is already imported. Please tidy this up so the file is shorter and easier to scan. Every product must end up with the same price and title as today, and the scenes must build exactly as they do now.

At startup the registration method names layer 8 "Car" and registers the launcher and the three game scenes. It then calls `StandardPurchasingModule.SetProductMetadata` six times: remove-ads, two car unlocks and three coin packs, each with a price string and a title. The calls differ only in their three arguments, so the repeated receiver hides the part that actually matters. I want the data to read as a table of id, price and title, fed through a single call.

I will write the table as an inline array of tuples and loop over it with `foreach (var (id, price, title) in ...)`. That keeps all six entries together and leaves one call site. The other shape the code suggests is a small helper method wrapping the call. That would still leave six call lines and save little. A dictionary would add nothing, because all I need is to walk the entries in order. Tuple deconstruction in `foreach` needs C# 7 and `ValueTuple`, so I need to confirm the project's language version allows it. The entries must keep the same six ids, the same price strings and the same titles, with both car unlocks still titled "Unlock car". The order stays the same too, in case registration order matters anywhere.

`BuildScreens` receives `goods` but never uses it. The goods manager only matters to `BuildUiManager`, which still gets it next to the buy-gold button. I will drop the parameter and update its only caller in the game scene builder. The method still returns the `Button` that gets passed on as `buyGold`. Since the method is private to this static class, no other caller should exist, but I will confirm that.

The warning flash and the "TAP TO RESTART" text both set `loopType = DG.Tweening.LoopType.Yoyo`, while `DG.Tweening` is already imported at the top. I can shorten these to `LoopType.Yoyo`. The risk is ambiguity: `MyDoTween` and `UnityEngine` are imported as well, and if either defines its own `LoopType` the short name will fail to compile or bind to the wrong type. I need to check that before relying on it. The `TweenColor` and `TweenScale` types presumably come from `MyDoTween`, so that namespace deserves a look.

The `UnityEngine.Events` import looks unused. The one thing that could depend on it is `onForwardComplete.AddPersistentListener(ui, "OnBeginGoldMoveTween")`. That is probably an extension method defined elsewhere in the project, but I will confirm it does not live in `UnityEngine.Events`. If it did, removing the using would break the build. A compile check settles this and the `LoopType` question at once.

Behaviour should not change at all. For tests, the useful thing to pin down is that after the static registration runs, each of the six product ids reports exactly the same price and title as before. That catches a dropped or swapped tuple element, which is the easiest mistake to make when rewriting the calls as rows. Beyond that, building a game scene should still produce the countdown, warning and other screens, with the flash and tap-to-restart tweens looping in yoyo mode. The UI manager should still receive the goods manager and the buy-gold button.